An advanced audit-log filter group that starts out empty never shows anything added to it later: its child-group and filter collections stay unbound, so the UI has nothing to display and may hit a null collection. Also, after the group is replaced, removing a filter takes it out of the original group's filter list and not the current one, so the saved group keeps filters the user removed. An empty group should behave like a populated one, and removals should always apply to the group currently being edited.

Right now the view model builds its DynamicData pipelines inside the `if` blocks that check whether `FilterGroup.SubFilterGroups` or `FilterGroup.Filters` have items. Each pipeline runs Connect, Transform into child view models, ObserveOn the main thread, Bind, then DisposeMany. When a list is null or empty, the pipeline is never created and `_filterGroupVMs` or `_filterVMs` is never assigned. Filters or sub-groups added later through `filterList` or `subFilterGroupList` then reach no bound collection. The later Skip(1) subscription that clears and refills the source lists on group replacement has the same blind spot: replacing an empty group with a populated one leaves the UI empty.

The fix is to keep only the initial `AddRange` under each guard and always build the pipelines after it. The source lists exist either way, so connecting to an empty list is harmless and gives a bound, empty collection that updates later. I would rather not bind lazily on the first add. That spreads the setup across several places and still leaves the properties null until then. DisposeMany keeps its role of disposing child view models when replacement clears the list.

The second fix is in `RemoveFilter`. It calls `filterGroup.Filters.Remove`, and `filterGroup` is probably the constructor argument, so after a replacement it points at the old group. Switching to the `FilterGroup` property makes the removal hit the current model. I still need to check whether `FilterGroup.Filters` can be null on a fresh group, because the removal would then throw. Tests should cover three cases: a group built empty exposes non-null, empty collections that pick up later additions; replacing an empty group with a populated one fills the view models; and after a replacement, removing a filter changes the new group's `Filters` and leaves the old group's alone.